The prop-refresh test in CinematicsTests carries Position and Rotation cases that no data row ever runs. They suggest coverage of prop position and rotation edits that does not exist. The test should describe only the scenarios it actually checks.

The `Change` enum offers None, Prop, Position, Rotation and Removed. The test body branches on each value other than None: it sets `VisualProp`, `VisualPropPosition` or `VisualPropRotation`, then calls `Player.EditModeUpdate()` and compares props. The theory's data rows probably never feed Position or Rotation, so those branches are dead. A reader would assume moving or rotating a prop is tested when it is not.

I could add rows to exercise those branches, but the goal here is to trim. I'll shrink the enum to None, Prop and Removed and delete the two matching assignments. The compiler will flag any data row or other use still naming the dropped values. The remaining cases keep their assertions unchanged. The same trimming of never-varied theory parameters applies to the menus and failing tests, where only one value is ever passed.